While a user is signed in, the daily schedule shows that user's name in every row's initials box, even on rows someone else signed. Because a save writes back what the screen shows, those rows get re-attributed to the current user. Each row should show its own stored initials, signed in or not.

Right now the loop that fills sSelections checks MainWindow.UserIn. When it is true, every entry gets MainWindow.UserNames[MainWindow.UserIDX]. Only when nobody is signed in does a row get ScheduleDaily[i].Initial. The result goes to SelectInitialsSelections, so the screen claims the signed-in user signed everything. A save stamps and logs every row that has a task and initials and writes back what is displayed. That quietly replaces other people's initials and pollutes the log. I could try to skip unchanged rows when saving, but the display itself is already wrong. So I'll load the stored initials unconditionally, and a signed-in user signs a row by picking their name.

The task-record screen has the same UserIn branch feeding SelectInitialsSelections, and it needs the same fix. I'll update its comment too, which notes every row shows the logged-in user. I should check rows with empty stored initials, since they should stay blank rather than default to the user. A test should sign in user B, load rows signed by A, save, and confirm A's initials remain.